The harness design code in the Creo plugin carries dead weight: using directives for namespaces it no longer draws on, and range fields for curve matching that nothing reads. This clutters the code and adds compiler warnings. It should compile cleanly without changing behaviour.

This file imports the NETImportExport harness namespace and the plugin Model namespace, but nothing in it appears to resolve through them. It also declares three private doubles at the bottom of the class, intercurverange at 0.02, nearBundleRange at 0.6 and notTooFarRange at 1.0, that look unused. Unread private fields trigger warnings and suggest tolerances that don't actually apply. I'll delete the two usings and the three fields rather than wiring the fields into the curve logic, since the goal is cleanup with no behaviour change. Before deleting, I need to confirm that no partial class part or reflection still reads those names.

This cleanup runs across the plugin. Other files drop stale usings, switch to static imports of LogEntry and MechatronicAddin, and correct the DesignChangeItemsViewModel namespace. The HarnessDesignService class also becomes partial and loses its export attribute and its imported errorHandlingService. That last part needs a check that the class is still composed and registered the way callers expect. The main test is a full clean build with no new warnings or errors. After that, the existing harness tests should pass unchanged.